The E2 battle test, which checks that a vertical swipe switches between the two groups of three, fills the save with five extra characters and a six-member team directly before the battle starts. That skips the team screen, so nothing shows a player can actually build such a lineup. The test should reach the six-member battle through the real menus, the way a player would.

Today E2 calls the Battle helper with a setup lambda. That lambda adds characters 2 through 6 through SaveManager.AddPlayerCharacter and writes the team through SetUserTeamData as 2, 3, 4, 5, 6, 1. The swipe behaviour then gets checked on a lineup nobody built through the interface. I want the test to start GameRun fresh and go through the screens instead: skip the tutorial, get all characters, start, go to the team screen, and then for pages 2 through 6 tap _objNextPageArrow and drag RosterCharacter#page onto m_CharacterSettingArea. After that I drag the first team icon to the sixth slot so Swordsman sits at the end, and return. I'm assuming the first member on each roster page is a different id from the old list, and the expected team becomes 4, 7, 10, 13, 16, 1. I assert that through GetUserTeamData so a wrong drag fails early, before the battle part.

Next I tap _buttonToMap and _buttonBattleStart, assert the scene is "Battle", and take GameManager.Instance as the game object that the rest of the test already uses. The waits after each step probably need tuning for screen transitions. With the lambda gone, System.Collections.Generic has no remaining use in the file, so that using should go too. The swipe assertions stay unchanged.